On the purchase-request (WantBuyMgr) form's toolbar, three buttons are always hidden, even though their click handlers are already wired up: 修改 (edit), 推荐 (recommend) and 取消推荐 (cancel recommend). Users therefore have no way to edit an entry, recommend it or withdraw a recommendation from this screen. These three buttons should be visible on the toolbar like the neighbouring ones.

In the designer initialisation, toolStripButton9 (修改, wired to tsbEdit_Click), toolStripButton13 (推荐, wired to toolStripButton13_Click) and toolStripButton14 (取消推荐, wired to toolStripButton14_Click) each set Visible = false. That is the only reason they never show, even though their Click events are connected. The simplest fix is to drop those three Visible = false assignments so the buttons take the default visibility. I prefer that to setting Visible = true elsewhere, such as in the form's Load, because it keeps the designer file as the one source of truth for the toolbar layout.

I still need to check two things. First, some code may hide or show toolbar items at runtime based on their Tag (the Tags here are the same Chinese labels), possibly for permissions. If so, that rule now decides whether these buttons appear, which is probably what we want. Second, I should confirm that tsbEdit_Click and the two recommend handlers behave correctly when no row or several rows are selected, since users can now reach them. A test should open the form, check that all three buttons are visible, and check that clicking each one runs its handler without error when no row is selected.